The MySQL tests share one server, so only one test process may use it at a time, and they wait on a lock file in the temp folder for this. The current lock does not reliably keep a second process out, since it depends on the open file being refused to others, and that guard does not hold everywhere. Runs can then overlap and break each other's databases. I want the wait to truly exclude other test processes. A lock left behind by a process that has died must not block later runs forever.

Today, when the engine is MySQL, the setup code loops until it opens the temp-folder file with FileMode.OpenOrCreate and FileShare.None. It keeps that FileStream in _MySqlLock until Forget disposes it. Any IOException means someone else holds the file, so it sleeps 200 ms and tries again. The exclusion therefore rests on the OS refusing a second open while the sharing mode is None. That is probably not enforced between processes on every platform the tests run on. Two runs can then both "get" the lock and both reset the MySQL database.

I would rather rely on something atomic everywhere: creating the file only if it does not exist. FileMode.CreateNew fails with an IOException when the file is already there, so the existing catch still works as the "busy" path. Once the file is created, holding it open is pointless, so I write the current process id into it, close it, and record ownership in a Boolean, _HoldsMySqlLock. The path becomes a read-only string. Forget then deletes the file instead of disposing a stream, and clears the flag. When no lock is held, it does nothing.

The new cost is that a lock file outlives a crashed process, which the old open handle never did. So in the busy path I read the file and parse the pid. If no running process has that id, I delete the file and let the next pass of the loop try to create it again. Reading can race with the owner creating or deleting the file. A small helper therefore returns Nothing on an IOException, and an empty file simply fails to parse, so nothing is deleted and we just wait. A reused pid only means we keep waiting longer than needed.

Tests should pin down a few things. A second process stays blocked while the first holds the lock and proceeds after the first calls Forget. A lock file holding the id of an ended process is taken over. Forget removes the file and is harmless when called without the lock.